The Store scene has no achievement unlock toast. When a store action unlocks an achievement, such as downloading the fifth free pack, nothing shows it, and the run may throw. The Game and Select scenes have the opposite gap: each has only a bare OfferManager, with no offer popup, page counter, card pool or offer button, so offers cannot show there. Only Store builds the offer popup properly. Every scene that hosts these parts should build them the same complete way. A fifth free-pack download in Store should then show the "Real Puzzler" toast without errors.

Right now the offer popup is built only in the Store scene, inside that scene's builder. The builder adds the OfferPopup, the OfferLayoutController with its RectTransform and Animation, the count text under a "counter" badge, and a pooled OfferItem prefab. It fills the prefab's packNames and packPrices from a Texts helper that finds four children each. The Game and Select scenes just call scene.Root<OfferManager>() and stop there. The achievement toast, an AchievementAnimController holding one AchievementItem row with locked/unlocked stateSprites, is built inline only in the Game scene. Store never creates it, which is why an unlock there has nothing to play on.

Copying these blocks into each scene would leave three copies to drift apart. Instead I'll make two static builders in the shared scenes file, Toast(scene) and Offers(scene), written with SceneSetup's static Child, Set, Prefab and Sprites so they don't depend on Store's builder instance. Each builder has to wire its own parts with scene.Wire(..., 1). Store's b.parts loop will no longer see the offer parts. Offers walks GetComponentsInChildren<MonoBehaviour>(true) and skips the manager itself, which Root already handles. The true flag matters because the offer button starts inactive. Toast wires its row explicitly, since the row is also inactive. With the Texts helper gone, Offers builds the four packName and packPrice children with Enumerable.Range.

Store then calls Offers in place of its inline code and adds a Toast call, Select calls Offers, and Game calls both and keeps its toast variable for later use. A Store test should run four CheckStoreFreePackAchievements calls before a free-pack buy, then check that the output has no "Exception" and that the AchievementAnimController shows the "Real Puzzler" title. The existing offer tests should keep passing against the moved popup.